The control tests in GARTEMEX.Tests carry their own reflection and message-pumping helpers. There is a private PumpUntil loop, a private Field reader, and an inline GetField call on KComboBox to reach listBox1. The same work is probably done elsewhere in the test project through the shared MainWindowRun helpers. These tests should use that shared path so there is only one way to read private fields and pump the UI thread. The heading tests should also report the actual painted value when they fail, not just "false".

Right now the combo-box test reaches the private listBox1 field on KComboBox with an inline typeof(...).GetField lookup and a cast. The dial-plate and rule tests use two private statics in this class. Field casts a private instance field to float. PumpUntil calls Application.DoEvents and sleeps 10 ms, up to 1000 times, until a condition holds, then returns that condition. The assertion is Assert.True on that result, so a failure only says the predicate was false. It does not say what _compassAnglePaint or _airHeightPaint actually held.

I want to drop both private helpers and the inline reflection. MainWindowRun.Get<T>(control, name) will read fields, and MainWindowRun.Pump(condition, 10) will wait. I still need to check that Pump's second argument means what I expect, probably the sleep interval, and that Get finds non-public instance fields on the runtime type. The combo field in particular is declared on KComboBox itself. I'm assuming Pump returns once the condition holds or after its own limit, and doesn't throw. With that, I'll split the wait from the check: pump, then Assert.Equal(20f, ...) or Assert.Equal(120f, ...) on a fresh read. A timeout then shows expected against actual, which is the point of the change. Reading the field twice is harmless here because the paint value settles once the pending SetValue is applied on the UI thread.

The tests keep their meaning. The dial still sets 20 after its worker has finished and must end up painting 20. The rule still goes from 100 to 120 and must end up painting 120. The combo still clicks the label, selects index 2, clicks the list, and expects K_SelectidIndex to be 2. Once the helpers are gone, the Func, BindingFlags or Thread usings may no longer be needed elsewhere in the file, so I should check whether any of them can go.